When part of an article's text is bold, the XML produced for the article loses that formatting. In an article split into paragraphs ("§ 1."), the bold text comes out as plain text. In an article split into subparagraphs, bold text that happens to begin like a subparagraph number (e.g. "2. Opłata") is taken for a new subparagraph. The bold text should stay bold, inside the paragraph or subparagraph it belongs to.

In the paragraph case, the code strips the matched "§ n. " text by reading artykul.Value, replacing in it, and assigning the string back. Setting Value on an XElement replaces all of its children with a single text node. So any child element, such as the one carrying wytluszczenie="tak", is flattened away. I want to keep the element tree and do the same replacement inside each descendant XText node instead. Every occurrence is still removed, as the comment says. I take a ToList snapshot before changing the nodes, which needs System.Linq. One limit: if the "§ n. " prefix were ever split across two text nodes, a per-node replace would miss it. In practice the prefix should sit in leading plain text.

In the subparagraph loop, any item whose value passes SubParagraphUnitLogicElement.IsAs, and that has no indeks-gorny attribute, starts a ustep. A bold run "2. Opłata" in the middle of the text passes that check. I will also require !tmp there, since the existing tmp flag is probably what marks that the start has already been handled. The test should bold "opłaty" in a § article and "2. Opłata" in a numbered one. It should then assert that the bold elements end up under paragraf and ustep with exactly those values.